The Excel export, in its default case (when Type is not 1), produces columns for the old order model: order number, patient, doctor, clinic, product, tooth, design fee, factory and so on. The list it is exported from now shows HengJ records. The export should carry the same fields as the list's columns, so the spreadsheet matches what users see on screen.

In dealdown, three comma-separated strings drive the export. name holds the column headers, value holds the property paths read from each record, and rows is set to "7,9" by default. The default headers and paths describe the old order shape, with nested paths such as singleProject.title and factory.name. For HengJ records those paths probably resolve to nothing, so the default export is wrong. Only the Type == 1 branch overrides these strings, and I leave that branch alone.

For the default case I set both name and value to id, HName, DName, PName, InputDate, AcceptDate and FactureNo, in the same order as the list's columns. I use the field names as headers for now rather than translated Chinese captions. I also clear rows to an empty string. "7,9" probably marked special column indexes for the old layout, and it could misbehave against the new seven columns. I still need to check how the export routine treats an empty rows string. A test should export a HengJ list with Type not equal to 1 and confirm the headers and cell values match the on-screen columns.